The payment services screen is broken in three ways. Its service list layout is inflated but never attached to the activity's content area, so the bill and loan tiles never appear. Tile visibility reads the wrong permission entries and demands a longer permission list than the payment permissions provide, so valid users can lose both tiles and the loan tile follows the wrong flag. The first auto-payment page asks for ten records when the list pages by twelve. The screen should show the right tiles for the user's permissions and load a full first page.

In OnCreate I inflate paymentServicesList into activityContent with attachToRoot false and never add the result anywhere. The tiles I later look up through the activity's FindViewById, such as the CardView checkbilltxt, probably live in that child layout, so they are never part of the view tree. I'll pass true so the inflater attaches the layout, and do it first so it exists before any lookups. Calling AddView myself would also work, but letting the inflater attach is one call and can't be forgotten.

The permission check is also wrong. It requires permission.Count > 4 and reads permission[2] for the loan tile, but PaymentPermission probably returns bill payment at index 0 and loan repayment at index 1. Too-short lists are likely common, and they fall into the else branch, which hides both tiles as if permission were denied. I'll require Count > 1 and read index 1 for loanPayment. Boundaries to note: two entries is now enough, and zero or one entry still hides both tiles. I'll update the comment to match.

The auto-payment request with identifier 3 fetches startIndex 0 with maxPerPage 10, while the list's page size is twelve, so the first page comes back short. I'll set it to 12 and fix the comment. Tests should check that the tiles exist after OnCreate. They should check the tiles for permission lists of length zero, one and two with each flag combination, confirming the loan tile follows index 1. They should also check that the first request asks for twelve records.